The built-in Custom Battle Gunboat cannot steer. Its circling AI asks for yaw at the default 1000 m engagement range, but the boat never turns as asked, so gunboat battles do not behave as the AI intends. The stock design should be able to carry out its AI's turn requests. Anything that checks the stock design's block count, such as the designer save-and-load test and the multiplayer load test, should still pass against the corrected design.

The designer test loads the built-in Gunboat, saves it under the Tester profile as "Second boat", and loads it again. It checks the block count in three places: the first SeeVehicles step, the SeeVehicles step for the two "Second boat" copies, and the BlockCount read from the saved blueprint file. All three expect 54, which is the current size of the stock design.

The design has nothing that turns it, so the fix belongs in the blueprint, not the AI. That means one more block, probably a rudder, which brings the design to 55 blocks. Relaxing the counts would be the wrong response. This test exists to catch a save or load that drops or duplicates blocks, so it should keep exact numbers and just move to 55 in all three places, keeping the file check and the in-game checks in agreement. The multiplayer load test asserts the same count for the Gunboat and needs the same update.

The behaviour itself needs a test of its own, in a battle between two stock Gunboats. For each gunboat, it should watch the AI's yaw request and the heading. It should count a turn only when, while the request stays on one side, the heading swings at least 3 degrees that way, measured from the furthest it went the other way, and the request then falls away. Each boat should make three such turns, with a clear failure message if that does not happen within a frame limit.